Reading a drawing tree through the disk cache can give stale or corrupt results. Two configurations of the same file share one cache entry, so one configuration's properties come back for the other. Re-writing an entry also corrupts it. And when the read is called from the form's own thread, it hangs waiting for the logo and property read. Each configuration should get its own correct cached subtree, and the read should never hang.

At present the cache path is built as the kind folder plus the file's content hash, so every configuration of a part or assembly maps to the same file. Whichever configuration is read first wins, and later reads of other configurations deserialize the wrong subtree. The pool-thread writer uses File.AppendAllText. If the same entry is written twice, for example by two concurrent reads that both missed, the file ends up holding two JSON documents back to back, and DeserializeObject fails on the next hit. I'll append "[config_name]" to the file name, keeping one folder per kind value, and switch the writer to File.WriteAllText so each write replaces the whole file. Config names could in principle hold characters that are illegal in paths. That probably still needs a look, perhaps via SwUtility.SpecialCharacter, but I won't change it here.

The hang happens because the logo/property read is queued onto SldDelegate. When the caller is already on that form's thread, Mono's EndInvoke just waits, and the queued work never runs. Before EndInvoke, while InvokeRequired is false and the result isn't completed, I'll pump Application.DoEvents so the queued delegate executes. Off-thread callers still go straight to EndInvoke. Tests should pin down that two configs of one file yield distinct entries and that a second write leaves valid JSON.